The end-of-level arcade screen, like other game code, cannot be built without the editor project. It imports the Editor namespace and casts the time bonus before adding it to scores. Game code must compile on its own so a test project can reference it.

When `timeConverted` is still zero, this screen computes the time bonus. The bonus is `TimeToPointsMul` times 420 minus the whole seconds of `TimeLapsed`, clamped at zero by `Math.Max`. It is added to player one's score, and to player two's when `InputManager.P2PadId > -2`. Nothing in this class seems to need the `Editor` namespace, so I can drop the import and cut the dependency. The `(long)` casts assume `Score` is wider than the bonus. I will add the bonus directly, but first I need to confirm that `Score` and `timeConverted` have compatible types so nothing narrows silently.

Other files need the same cleanup. Difficulty checks move to `GameManager.DiffMode`, and any remaining editor references have to go. When the bonus clamps to zero, the zero guard recomputes it each time, but it only ever adds nothing, so that is harmless. A test should check three things: the bonus is applied exactly once, player two gets it only when their pad is present, and a slow level gives no negative bonus.